The Print Configuration page in the journal module's settings window does nothing. Its save, reset and "reset to default" operations have empty bodies, so edits made in the print configure control are never stored. Reset does not bring back the stored settings. Reset to default does nothing. The page never reports that it has unsaved changes, so the window cannot ask whether to keep them before it switches pages or closes. The page should load the stored print configuration, track unsaved edits, and store, revert or default them the way the Archive page already does.

Today this view model is a shell. The constructor stores the module API service and the event aggregator and subscribes to the settings events. Everything the control needs is left unset: the region code, the language ID, the manufacturer data access, the component name, the message box caption and the save callback. CloseCommand is never created either. The ISettings operations SaveSettings, SaveSettingsWithoutClose, Reset and ResetToDefault have empty bodies. IsDirty is a plain field with no change notification. The page is therefore inert. The control cannot hand itself over, nothing is stored, and the window never learns the page is dirty.

The cause is simply that nothing connects the control to storage. The control already knows how to persist itself through CloseControl. It also reports committed edits through a save callback and binds IsDirty. So I want the view model to own a loaded PrintConfig and supply those inputs from the constructor. The config comes from DataAccessHandler.GetPrintConfig(). The region and language come from GetRegionId and GetLanguageId. ManufacturerDataAccess comes from the service. The caption is the MODULE_WINDOW_SETTINGS_TAB_PRINT_CONFIGURATION resource. The component name is ComponentName.JournalModule. CloseCommand becomes a RelayCommand on OnCloseCommand, which probably stores the sender as CloseCommandSender.

I could write the storing code here myself, saving the config directly. But the control edits its own fields and already has CloseControl to store both the config and those fields. Duplicating that would drift. So SaveSettingsWithoutClose casts CloseCommandSender to PrintConfigureControl and calls CloseControl when it is not null. It then clears IsDirty and disables PrintConfigurationEditableBar's save button. The null case matters. If the window saves before the control has loaded and handed itself over, nothing has been edited, so skipping the store is correct rather than an error. SaveSettings calls SaveSettingsWithoutClose and then OnSettingsSaved. The save callback points at SaveSettingsWithoutClose, so a committed edit in the control stores immediately.

Reset reloads Config from DataAccessHandler, which drops anything not yet stored. It also clears IsDirty and the save button. Config needs OnPropertyChanged, or the control keeps showing the old object. ResetToDefault calls DataAccessHandler.ResetToDefaultPrintConfig(Config) and marks the page dirty with the save button enabled. Nothing is persisted until the next save, which matches how "defaults" should feel: undoable by Reset. IsDirty must raise OnPropertyChanged because it is bound two ways. The control sets it on edit, and a save or reset from here must clear it there too. I will also rewrite the class and constructor summaries so they describe this flow rather than claiming the operations are empty.

Other pieces move with this. The settings window view model needs Content to notify and a SaveDataViaDialog instance to exist, so the unsaved-changes prompt can work. It also needs to unsubscribe on a DoUnsubscribeSettingsEvents event and open on the startup tab. The Archive page gets the same PrepareSwitchSettingsType handling and unsubscription, and the shell opens the window with the requested tab. The existing subscriptions here are kept until a DoEvent removes them, and I still need to check that they line up with the new unsubscribe event.

A test should pin down several behaviours. A fresh view model exposes the stored config and IsDirty false. SaveSettingsWithoutClose without a control does not throw and clears IsDirty and the save button. With a control it calls CloseControl once. Reset replaces Config and raises Config and IsDirty notifications. ResetToDefault leaves storage untouched but sets IsDirty and enables saving. SaveSettings also raises the settings-saved notification.